The end-to-end test of the main window is flaky. It expects the status column to show "OK · " followed by the current time, to the minute. If the clock passes a minute boundary between the refresh and the assertion, the test fails.

The test also never covers what the overview line says when a new export file arrives in the import folder after a successful Omega import. That line should tell the user when the next automatic attempt will happen and that they can click „Stiahnuť a importovať“.

Right now the test builds the expected status cell text from DateTime.Now.ToString("dd.MM. HH:mm") at the moment it asserts. The form stamped that time earlier, during the run. On a slow machine, or just by bad luck near :59 seconds, the two minutes differ and the test fails even though the code is fine. I can't control the clock from here. So I'll assert the shape instead, with a regex: "OK · ", then two digits, a dot, two digits, a dot, a space and HH:mm, anchored at both ends. This still catches a wrong prefix or format without tying the test to wall-clock time.

For the missing coverage, I'll continue after the import succeeds and the auto folder is empty. I'll write a new elnoza_s2_ file (an R00/T00 line in Cp1250) into that folder. Then I'll refresh the overview by calling the private OverviewTick through reflection, so the test doesn't wait on the real timer. The "○" label should then report 2 pending files, give the next automatic attempt time, point to the „Stiahnuť a importovať“ button, and keep the "1 naimportujte v Omege ručne (Firma → Import)" hint.

The next-attempt time depends on the clock, so it also gets \d\d:\d\d in the regex. The literal parentheses need escaping, and the pattern is anchored at the end so no extra text slips through. Calling the method by reflection is fragile if it gets renamed, but here I prefer that to sleeping on a timer.